When one user opens a report list for some date, that date becomes the current date for every other signed-in user, so the period page shows someone else's date. Each user's current date should stay their own, so colleagues don't change each other's period.

Opening ReportsList.aspx with a date sets the current date that pda.Period.aspx later shows in tbDateCurrent. Because a second user's visit changes what the first user sees, the date is probably kept somewhere shared, such as a static field, application state or a settings row not tied to the login. I still need to find exactly where. The fix is to key the stored date to the signed-in user, through session or the user's identity, and not to one value for everyone. Every reader and writer of that value has to move with it. That includes the AjaxPro date-saving path, which should store per user too.

The test signs in petrova and then the default user as two separate browsers. Petrova sets 01.12.2026 first and the other user sets 02.12.2026 afterwards. The order matters: with one shared value, the later write would show 02.12.2026 to both. The test then checks that each user's period page shows their own date.